The static flag on Game that controls scrolling and movement speed is called "ralentisement" (slowdown), yet it works the other way round. When it is true, the terrain, obstacles and the old-lady character move at their full, faster rate. When it is false, the game is in its temporary slowed state after a hit, until timerRalentissement passes. Code like "if (ralentisement) scroll faster" reads backwards, and some comments repeat the confusion (one calls the reset "the bonus is cancelled"). Please give the flag a name and comments that say what true actually means. Gameplay must not change.

Here is what the code does today. When a level starts, Game sets ralentisement to true next to deplacementNiveau and the score resets. In UpdateJeuMechant each level's case scrolls the terrain at the larger multiplier when the flag is true and takes the else branch when it is false. A later block sets the flag back to true once Time.time is past timerRalentissement. In deplacementMeme, a collision sets it to false and puts the timer five seconds ahead. deplacementObstacle and deplacementMeme pick their higher per-level speeds when it is true. OnGUIAffichageJeuMechant sets deplacementMinionViolet from it the same way. So true means normal speed and false means the penalty is active. The name says the opposite, and that is the whole problem.

I can fix this in one of two ways. One is to keep a slowdown-style name and flip every assignment and condition so that true really means slowed. That touches every branch in three scripts plus the timer restore, and missing one inverted comparison would quietly change speeds. The other is to rename the field to something that matches how it is already used, such as vitesseNormale. That is a mechanical rename with no logic edits, so behaviour is kept by construction. I'm choosing the rename. I'm also leaving the field's initial value alone, since this work is only about naming. The timer field timerRalentissement still describes the slowdown period correctly, so it keeps its name.

Since the field is public static, every reference breaks at compile time until it is updated. That covers Game itself, deplacementObstacle, deplacementMeme and the test class that reads Game.ralentisement. I'll still search the project for any other script that touches it. Comments need the same care. The terrain-scroll comment in Game, the deplacementObstacle note that calls it a slow-down flag that doubles the multiplier, and the deplacementMeme line about the bonus being cancelled should all describe normal speed being left until the timer expires.

The existing JeuTests scenario already checks the behaviour that matters. After a hit the flag is false. After about 4.9 seconds of play it is still false, and the player's x position lands in the expected range. After another 0.2 seconds it is true again. I'll point those assertions at the renamed field without touching their expected values. If they still pass unchanged, that shows the rename kept the five-second penalty window and the restore exactly as they were.